When importing "outros" card files, every line with a resumo number is recorded as an advance, even when its resumo status differs from the status configured in the card layout. Only lines carrying the configured status should be advances; all others should be receivables with the requested difference tolerance.

In the advance/receivable branch, the check calls model.ValStatusResumoVenda.Contains(item.StatusResumoVenda!). Here item is the line being imported, and the model value is probably read from that same line. So the check almost always holds, and GravaAntecipacaoRegistroOutros is called with "A" and zero tolerance. The layout's own StatusResumoVenda, which is what defines "advance", is never consulted. The fix is to compare against param.StatusResumoVenda. The existing `param?.IniStatusResumoVenda > 0` guard already ensures param is non-null there. A layout with a start position but no configured status would pass null to Contains, and that still needs a look. I also reword the comment to say it is the layout's configured status.

The test should pin down the mismatch case. The layout is configured with "AN", and the line and model values carry "PG". Exactly one line should come out with Importa "N", where an advance would have shown "P".